Several game tests each redirect Console.Out to a StringWriter by hand and restore it in a finally block. Some also reset a singleton through reflection on its private "instance" field. Each copy repeats the same boilerplate. These tests should share one way of doing both, so they stay short and consistent.

In this awards test, I save Console.Out, swap in a new StringWriter, and restore the original in a finally block. After that I read the captured text to count the "[awards] " lines. The credits, shop, high-score and play tests all have the same try/finally dance. Several of them also null out a singleton's private static "instance" field by reflection. That copy-paste is easy to get subtly wrong, for example by restoring the wrong writer. I want one helper on GameRunner that returns a StringWriter which takes over the console when created and puts the previous writer back when disposed. A second helper will drop a singleton's instance.

A disposable writer fits better than a pair of begin/end calls because a using block gives me the restore for free.

Here, the capture must still be readable after the block, since I split console.ToString() once the using ends. So I declare the variable before using(console) rather than inside it. I need to check that the disposed StringWriter still returns its text; it probably does, because StringWriter only flags itself closed on dispose.

With the helpers in place, System.IO and System.Reflection imports go away where they are no longer needed. The test should still assert exactly 20 listed awards.